When the test harness builds the Game scene, its sound-effects object has no clips and its HUD canvas camera has no Camera component. Any effect sound or throttle-lever drag therefore fails during tests. The scene setup should supply these pieces so flight and HUD tests can play sounds and slide the lever.

In the "Game" case of Scenes, the harness adds a bare SoundsEffects component and only a placeholder object named CanvasCamera. Flight tests make the game play effect sounds. With an empty soundsEffect list, probably no lookup by SoundEffectType ever finds a clip. The throttle lever in AccelerationScript probably converts screen touches through the canvas camera. With no Camera there, the new touch-driven tests such as the lever drag in ControlTests have nothing to convert against.

I am filling soundsEffect with one SoundEffectClips entry per value of SoundEffectType. Each entry gets an AudioClip named after its type, which makes the log readable. I use Enum.GetValues rather than a hand-written list so that new effect types are covered automatically. The canvas camera needs a real Camera. I make it orthographic and place it at y 97.1 so the lever's canvas height maps the way the HUD expects. I still need to confirm that value against AccelerationScript's math. A test should touch the lever, drag it, and check that accelerationPercent in InputProperties changes without errors being logged.